The PRIVALIN transform helpers have opaque one- or two-letter names. Examples are `an`, `d` and `q` in the independent-input code, and others in the output, scenes and thermo setpoint files. Anyone reading or debugging this code has to trace each call to learn what it does. The doc comments make it worse, because they say things like "passes them to q" or "whatever d writes". I want these helpers to have descriptive names that say what they build or write. The comments should refer to them by those names so the code explains itself. Behaviour and output must not change.

Today the independent-input helper is called `an`. It builds one channel's communication-object values and hands them to `q`. For the sector text and for the per-type unit text it builds a lookup key as a result tree fragment, closes it, and passes it to `d`. The output of `d` lands in an enclosing fragment that is still open. All of that works. The trouble is that `an`, `d` and `q` tell a reader nothing, and the comments repeat those letters. The function body stays readable only because its local variables have names like `sectorText`, `unitSeq` and `encodingSeq`.

What the three helpers do is clear from how they are used. `d` takes a runtime, the application nodes and a key navigator, and writes that parameter's value into whatever output is current, so I'll call it `WriteParameterValue`. `q` receives the full positional argument list for a com object: number, function text, the "true" slot, the empty value, unit, area and sector tags and numbers, the empty text, size and encoding. I'll call it `WriteComObj`. `an` becomes `GenericInputComObj`. That pairs with the output-side `am`, which I'm renaming to `GenericOutputComObj` at the same time. The other PRIVALIN files follow the same scheme: `w` becomes `WriteScene`, `ag` becomes `MasterSetpointTemplate`, and `ao` becomes `MasterSetpointComObjs1To4`.

I'm keeping this a pure rename. I could also restructure the nested Start/EndRtfConstruction pairs into a helper that builds a key and looks up its value. That is tempting, because the same five-line pattern repeats for sector, signed, unsigned, two-byte and four-byte. But the ordering of those calls is exactly what the comments warn about: the inner fragment must close before `d` runs, and the outer one must close afterwards. Reshaping it in the same change as renames would make any regression hard to spot. Renames alone leave the call order, the arguments and the fragment pairing exactly as they are.

Because `PRIVALIN` is a partial class, `d`, `q`, `an` and the rest are probably declared and called across several files. Every declaration and every call site has to change together, or the build breaks. The output file calls `PRIVALIN.d` qualified, the scenes and setpoint files call `d` unqualified, and both forms need updating. I also need to search for whatever calls `an` and `am`, probably a dispatcher template, along with the declarations of `d` and `q` themselves. Comments that mention the old names need the same treatment. That includes "passes them to q", "whatever d writes for the key", and the note that the argument order must match `q`. One comment in the output file still says "handed to PRIVALIN.d", and I should fix it as well.

There are edge cases, but this change doesn't touch them and they should keep behaving as they do now. If `blockNumber` is empty, the key gets an empty block part. That comes from the `>= blockNumber.Count ? "" :` guard. The alarm values are produced only for type "8", and other types get empty fragments. Types 2 and 3 share the percent unit. None of this changes. I do have to watch that no new name collides with an existing member of the partial class, since there is a lot of generated-looking code to search through.

For tests, a rename is best pinned down by byte-identical output. I'll run the transform on a representative configuration and compare the result with what the current code produces. That configuration should include inputs of types 0, 1, 2/3 and 8, sizes 8, 16 and 32, an empty block number, and scenes and setpoints. Compilation itself catches any call site I miss.